Restarting a level from the pause menu always sends any level from 161 up to the same last restaurant scene. Now that restaurants cover 191-220 and 221-250, a restart there opens the wrong kitchen. Restart should reload the restaurant that owns the level being played.

ResetGame in PauseGameControll picks a scene from GameSetting.Num_Levels through a ladder of "less than" checks for each restaurant range. After the level131to160 branch, a plain else catches everything that is left and loads EnumScene.level161to200. That fall-through was fine while 161 and up meant one restaurant. With restaurants for 191-220 and 221-250 it sends those levels back to the 161 kitchen. I am keeping the ladder's style. The 161 branch gets the bound Num_Levels < 191, then comes a < 221 branch for level191to220, and the final else loads level221to250. The enum name level161to200 stays as it is, even though it now covers only up to 190. I also need to update the doc comment so it lists the nine ranges.

The edges to pin down are 190, 191, 220 and 221, plus the old 40/41 example. Levels above 250 still fall into the last scene. The EnumScene values for the new scenes have to exist and line up with the build indices. Other places that map levels to scenes, such as the map or win/lose flow, probably need the same ranges, so I should check them. A test should set Num_Levels, call ResetGame, and assert the active scene's build index.